When the slide show starts with "resume on last image" turned off, it opens on photo 2 and skips photo 1. It does the same when the stored last-image value is missing or outside the valid range. In all of these cases the show should open on the first photo, so every scene in the loop is shown.

Right now the resume branch reads LastImageID and clamps any value below 1 or above 39 to 1. The non-resume branch also sets CurrentImageID to 1. After that, ChangeImageScene(True) runs and advances from that index before the first photo is displayed. The existing comment says this outright: with resume off, the first photo shown is number 2. So the bug is simply that the starting index is one higher than it should be. The default and the fallback both need to sit one step before photo 1.

I'll set both the out-of-range fallback and the resume-off default to 0. The advance then lands on 1. A valid stored ID from 1 to 39 stays as it is, so resuming still advances from the last image as before. The other option is to change ChangeImageScene or skip the first advance. That would touch timer-driven stepping and might move the resume behaviour too, so I won't do that. A failed implicit Integer conversion already leaves CurrentImageID at 0, which now fits the same path. I also need to update the comments. A test should check that with resume off, and with a bad LastImageID, the first scene is photo 1.